When an entry's Id or Identifier is changed, the item object takes the new value but the stored content still holds the old identity. The two drift apart, so anything reading the content sees stale identifiers. Content should always match the item's current identity.

Today the Id setter pushes the new value into the item, through IIdentityModel<int> via int.Parse or through IIdentityModel, and then records _id. The Identifier setter does the same through IUniqueIdentityModel and records _Id. Neither writes anything back through base.Item. The content behind base.Item is probably produced when the item is assigned, so mutating the item in place leaves it holding the old identity. The fix is to reassign base.Item = Item right after the identity is set on the model. That rewrites the content without changing how identity itself is stored.

In the Id setter, int.Parse must still run first. A bad value such as a GUID string then throws before both the content and _id change. I guard with Item != null so a missing item is not written. In the Identifier setter I rewrite the content only when the model implements IUniqueIdentityModel. I still need to check whether the Item getter is cheap or deserializes, because that affects what gets rewritten. Tests should check three things: after setting Id or Identifier, the content holds the new value; a non-numeric Id leaves content and _id unchanged; and a null item does not throw.